The edit form with the width, depth, Z position, E position and length fields no longer fits the reworked measurement types on DoubleEdit. Its designer code still asks for the old lowercase `distance` type, which the measurement-type enum probably no longer offers. The form should compile and open in the designer again. These five fields should keep behaving as plain length inputs, with the same unit display and conversion as before. Sibling edit forms are being moved onto the new measurement types at the same time, and this form should not be left behind.

Right now InitializeComponent sets `MeasureTyp = DoubleEdit.eMeasureTyp.distance` on five DoubleEdit controls: dbWidth, dbDepth, dbPosZ, dbPosE and dbLength. Each control also has `decimalPlaces = 0`, `dValue = 0`, a fixed Location and a Size of 60 by 20. The enum members are being renamed across the project. Neighbouring forms now use `Distance`, `Angle`, `length` and `eMMint`, so the bare `distance` member this form relies on is probably gone. If so, the whole form stops building. The fix has to be local to these assignments.

All five fields hold a physical extent or a coordinate along the element, so they belong under a length-style measure. For this form I am using `eMeasureTyp.L`. What the single letter stands for is unclear from the name alone. Before committing, I need to check the enum definition and the DoubleEdit conversion code. The point is to confirm that `L` formats and converts the value the same way `distance` did: same unit, no rounding to integers beyond what `decimalPlaces = 0` already does, and no angle handling.

I am not borrowing `Distance`, `length` or `eMMint` just because other forms use them. Those names differ from file to file. Which member exists, and what it means, has to come from the enum itself, not from copying a neighbour. I am keeping the same member for all five controls because they were uniform before and nothing about them diverges.

Only the MeasureTyp lines change. Name, Location, Size, TabIndex, decimalPlaces and dValue stay exactly as they are, which keeps the designer layout and tab order untouched. Other designer files and any code that still uses the old lowercase names need a look, because any leftover reference will fail the same way.

A test, or a manual check, should cover three things:
- The project builds.
- The form opens in the designer without errors.
- A value typed into each of the five fields round-trips through dValue in the same unit as before the rename.